When we write fields into delimited text files, a value containing the separator, a double quote or a line break is written out unchanged. That breaks the file's columns and rows when it is read back. Such fields should be quoted the usual CSV way, and every other value should stay exactly as it is.

In Bridarix.Utils the static helpers work on strings, for example the prefix/suffix comparison just above. None of them prepares a value for a delimited export. Any caller that joins cells with a separator has to escape the values itself, or it doesn't. A helper that is given both the content and the separator can serve CSV, tab-delimited or semicolon-delimited output without baking in a comma. The convention I'll follow is to wrap the field in double quotes and double any quote inside it. I'll do this only when it's needed, so plain values stay byte-for-byte the same.

Edge cases: null should come back as an empty string, and an empty string should be returned as is. A lone '\r' or '\n' must trigger quoting, not only "\r\n". A value that only contains quotes still gets wrapped. Tests should pin down the plain passthrough, each trigger character, a separator other than a comma, doubling of embedded quotes, and null and empty input. Call sites that write delimited files probably need to switch to this helper; I still have to check which ones do.